Several parts of the L-system engine give wrong results. A new rule can be rejected as a duplicate when it only partly matches several existing rules of the same length. During rewriting, a terminal that no rule heads picks up some unrelated rule's body, or fails, instead of staying as it is. A colour gradient whose start and end colours are equal does not set its last entry. Drawings whose bounds do not straddle the origin are scaled and centred wrongly in the frame. All four should behave correctly so that rules, rewriting and drawing can be trusted.

The duplicate check walks every rule in lsrules. For each rule of the same length as the new one, it adds one to dups for each element where both a and n match. dups is never reset between rules, so partial matches in different rules add up. Two rules that each share half their elements with the new rule can reach rul.Length together and report a duplicate that does not exist. I reset dups to 0 before comparing each same-length rule and break as soon as one rule matches in every element. That way dups equals rul.Length only when a single rule is fully equal. The later check on dups should keep working unchanged, but it still needs a look.

In the rewriting loop, index first holds the terminal's position from System.Array.IndexOf on terminals. The rule search then overwrites it only when some rule's head matches. If no rule matches, index keeps that array position, and lsrules[index] is used as if it were a rule. That gives some unrelated body, or an out-of-range failure when there are fewer rules than terminals. I set index to -1 before the search. If it is still negative afterwards, I add the element to ninext unchanged and continue. I prefer this over searching inside terminals differently, because the rule list is the only source of truth for which symbols rewrite. The first-match-wins order stays as it is. The unsafe rewriting variant elsewhere is meant to give the same result, and it already keeps unheaded symbols as they are, so the two paths will agree.

In the gradient builder, the last colour slot is set to scolor only when startcolor<endcolor. When the two are equal, that assignment is skipped, so the gradient is left without its final colour. Making the comparison <= puts the equal case on the same path as the ascending one, which is the natural home for a one-colour gradient.

The fit-to-frame computation takes the span as |max|+|min|. That equals max−min only when the bounds straddle the origin. A drawing lying entirely at positive x, say, gets an inflated span and so too small a scale. The centring offsets carry the same error: they use Math.Abs(maxx) and the Abs-based span. I switch the spans to maxx−minx and maxy−miny, compute test1 from sizx and sizy scaled by retval[0]/10, and offset from maxx and maxy themselves. The separate branch for Math.Abs(max)==Math.Abs(min) stays as it is. The scale choice from testx and testy also stays, but now uses the corrected spans.

Tests should pin down each case. A rule that partly matches two existing rules must be accepted, while an exact copy is rejected. An axiom containing a terminal with no rule must keep that terminal through every iteration, and the result should match the unsafe path. A gradient with equal start and end must have its last entry set. A drawing lying wholly off the origin should come out centred in the frame, with a scale that uses its true width and height.